Picking a sample record for a health-card request sorts the entire sample set on every call just to prefer a user match, and the one-line expression is hard to follow. The lookup should be cheaper and easier to read, with the same record chosen as today.

Today `SampleData` is ordered descending by a boolean: does any requested identity of class `enumFasdInformationClass.User` have an `Id` equal to the record's `SampleDataId`? Then `FirstOrDefault` takes the first record whose `SampleDataId` matches any requested identity. Because the ordering is stable, the user record wins when one exists, and otherwise the first matching record in the original order is picked. That is what the comment above promises. The cost is that the predicate runs over every record and the whole sequence is sorted before anything is returned.

I will do two short-circuiting lookups instead. The first looks for a user-identity match. If it finds nothing, `??` falls back to a match on any identity. The chosen record should be the same as before, including null when nothing matches, so the empty raw-data path still runs. A test should cover three cases: a user and a computer record both present returns the user's record; only a computer match returns it; no match returns null.